The level-save code walks the map document's top-level children using a loop counter named `beginner`. The name says nothing about what the counter holds, and it is reused hundreds of lines further down when objects are appended back into the matched group. That makes the save routine hard to follow and easy to misread. A similar readability slip shows up elsewhere, a misspelt region label in the missile collision code. I want these names to say what they mean. Saving a level must produce exactly the same file as it does today.

The save routine loops over `xmlDocument.ChildNodes[1].ChildNodes` with a counter called `beginner`. Inside the loop it checks that the child's `Name` is "objectgroup" and that its first attribute's value is "LevelObjects". When both hold, it strips every child from that group and rebuilds it from `Game1.CurrentLevel.LevelObjects`. Each object element is appended back through `ChildNodes[beginner]`, and a final parallax-controller object is appended the same way. The counter is only ever an index into the root element's children. `beginner` hides that, especially at the append sites, which sit far below the loop header.

I am renaming the counter to `childIndex` and keeping everything else the same. The loop bounds, the order of the name and attribute tests, the clearing `while` loop, and both `AppendChild` calls stay as they are. I am deliberately not folding `xmlDocument.ChildNodes[1].ChildNodes[childIndex]` into a local node variable, even though the repeated expression invites it. That would be a real restructuring of the loop body. I would rather keep this change limited to the name so it is easy to check. The existing comments already describe the `ChildNodes[1]` root assumption and the reliance on attribute order. Fixing those belongs in a separate change, not in this rename.

The main risk is a missed occurrence. The counter is used in the loop header, in the condition, in the clearing loop, at the per-object append, and at the parallax-controller append. Those last two are deep inside nested blocks, so I need to find every use, not just the ones near the top. I also need to check that nothing else in that scope is already called `childIndex`, such as an inner loop over object properties. A clash there would fail to compile, since C# does not let an inner local reuse the name of an enclosing local. In the other file, the `#region` label "Pillaor CoOlisions" becomes "Pillar collisions". Region labels have no effect on compiled behaviour.

Beyond a clean build, the check that matters is that saving a level gives byte-identical output to before. That means the same set of objects, in the same order, inside the same "LevelObjects" group, with the parallax controller last. It should also cover a file with no "LevelObjects" group, which should still save with its objects untouched.